The photo panel has two leaks. When taking a photo fails, the panel hides but AR separation control stays paused. After saving a photo, the photo texture is never freed. Both failure and save should leave the AR session and memory clean, as exiting already does.

Right now the capture callback handles a failed result by calling Show(false), logging the error and returning. It never resumes separation control, so AR stays paused after a failed shot. The fix is to call PauseSeperationControl(false) on the current IARGame's AR in that branch, the same resume the save path already does. The other leak is in SavePhotoCallback. Its comment says it behaves like exit, but it only pops the panel, restarts the camera and resumes separation control. The comment in OnClickExitButton confirms m_createdPhoto is destroyed only there, so each save leaves a texture behind.

I'll destroy m_createdPhoto and null it in SavePhotoCallback before Pop(), using the same null-guarded pattern as exit. I'm copying the pattern rather than adding a shared helper, to keep the change small. Nulling the field keeps a later exit from destroying the texture twice. The exit comment then needs updating. A test should check that separation control resumes after a failed capture and that m_createdPhoto is null after a save.